The main form's code passes bare numbers where it means something specific. The server list's move-up and move-down calls hand over 0 and 1, and the add/edit server dialog is switched between add and edit with 1 and 0. A comment is the only thing explaining what these numbers mean, and it is easy to mix them up. There are also a few needless temporary variables and double initialisations. I want this code to read clearly and say what it means, with no change to behaviour: moving, adding and editing servers must work exactly as they do now.

Right now btnUp_Click calls _servers.UpdatePosition(lstServer.SelectedIndex, 0) and btnDown_Click passes 1. The only thing tying 0 to "up" is a comment that points the reader over to the other handler. The add and edit handlers set frmAES.Mode to 1 and 0, and nothing at the call site says which is which. The cause is that the direction and mode meanings live only inside UpdatePosition and frmAddEditServer. Callers have to know them by heart.

I'll have each owning class carry the meaning as a named value: Servers.POSITION_MOVE_UP and POSITION_MOVE_DOWN, and frmAddEditServer.MODE_ADD and MODE_EDIT. The form then refers to those. Once the argument names the direction, the explanatory part of the btnUp comment is no longer needed. I'll keep the note that index 0 is excluded because the top server cannot move up. I could have added constants local to the form, but that would just move the magic numbers somewhere else. Putting them where they are interpreted keeps one source of truth. Turning the int into an enum would be cleaner still, but it would change the signatures of UpdatePosition and Mode, which is more than a tidy-up calls for.

The main risk is the values themselves. The constants have to equal the literals used today: up 0, down 1, add 1, edit 0. Otherwise the up button moves down or the edit dialog opens blank. I still need to check how UpdatePosition and frmAddEditServer branch on these values, and that nothing else passes raw numbers. The guard conditions on SelectedIndex stay as they are, and so does the reselection after PopulateServers. While I'm in here, I'll drop the temporary s in the serial-port loop and the throwaway new DateTime() before DateTime.Now. The same kind of cleanup probably applies in the sibling classes too: redundant locals, an unused exception variable, a doubled assignment, and _localOrUTC borrowing FREQUENCY_1_MINUTE just for its value 0.

A test should pin down the behaviour that must not move. Moving the second server up should give index 0. Moving a server down should return the index one greater, and the list order should match. The add button should open the dialog in add mode, and edit should open it on the selected server in edit mode. The serial port combo should list exactly what GetSerialPorts returns.